When an order holds several copies of the same menu item, the grouped order view can merge a customized copy into an earlier plain row, or merge a plain copy whose sides and add-ons follow it. Those modifiers then land on the wrong row or on another item. Only truly identical, unmodified copies should be grouped, so every item shows its own sides and add-ons.

Right now the loop finds an earlier row in orders2 with the same MenuItemId and IsVoided state. It merges into that row only if the earlier row has no Sides or AddOns. The current item's own modifiers are never checked. There are two ways the modifiers show up: already grouped on the item's Sides and AddOns, or as the next entries in _order.Items with Type side or addon. When a merge happens, `last` is not updated. Any side or add-on that follows then attaches to the previous parent, which may be a different item altogether. So a customized copy loses its modifiers, or they move onto another item.

My fix makes the merge condition symmetric. The current item must also have null Sides and AddOns. I also look ahead one entry with ElementAtOrDefault on IndexOf(item) + 1 and refuse to merge if that entry is a side or an addon. The other option would be to keep merging and re-home the modifiers afterwards. That seems worse, because the grouped row can hold only one set of modifiers. Looking one entry ahead should be enough, since a run of modifiers probably begins right after its parent. At the end of the list the lookahead returns null, and the merge still goes ahead.

IndexOf uses equality, so if the same object appears twice it would find the first match. That needs a look. Once this is in, the old comment about merged duplicates feeding the previous parent is no longer true, so I'll trim it.

Tests should cover these cases: two plain copies merge; a copy followed by a side stays on its own row and keeps that side; a copy with pre-grouped add-ons stays separate; and a duplicate as the last entry still merges.